When a point is added to or inserted into a GPS trace, the trace's attribute table handles its time column badly. If the trace was loaded with its data, the table calls that column HEURE, yet adding or inserting a row looks for a column called TEMPS, so editing the trace can fail. If the table starts empty, rows go into a TEMPS column, and the code that reads times under HEURE, such as speed and the track summary, finds nothing. Added and inserted points should carry their time in the same column that loaded traces use.

The attribute series holder for traces has two ways of getting its base series. When it is built from a trace's data, it creates ALTITUDE, HEURE and FREQUENCE, with the time series named HEURE and typed Datetime. AddRow and InsertRow work differently. If mIsInit is false they create ALTITUDE, TEMPS and FREQUENCE. They then always push into mSeries("TEMPS"). The two AddRow and InsertRow overloads that take a point copy the previous time and frequency from mSeries("TEMPS") whenever ALTITUDE already has rows. The existing comment even says outright that the time series is named HEURE in one place and TEMPS in the row methods.

That mismatch breaks both paths. On a loaded trace there is no TEMPS series, so the first added or inserted point fails on the lookup, probably with a missing-key error from the collection. On a trace that starts empty, rows go into TEMPS and HEURE never exists. The trace code reads times through mAttributeSeries.Heure and VAR_HEURE. That code now bounds its speed loops and neighbour searches by mAttributeSeries(VAR_HEURE).Count instead of mOp.Count, and SetAttributsData now calls SetVitesse just before SetInfoParcours. So HEURE has to exist and grow by exactly one value for every added or inserted point, or speed and the interval search will go out of range or read stale times.

I could go the other way and rename the loaded series to TEMPS, but the readers all expect HEURE. By the reworded comment at the top, TEMPS is the elapsed-time series that the trace builds from HEURE, and Count relies on it. So TEMPS is derived data and not something the row methods should write. The fix is to use HEURE everywhere the row methods create, append, insert or read the time value. I will leave the Datetime type and the "HH:mm" format as they are, and I will keep the rest of each row method unchanged. Time still arrives as a Double OADate passed through ToString, and FREQUENCE and ALTITUDE are handled exactly as now. I will also fix the comment in the point overload so it names HEURE, and rewrite the header comment so it describes the real relation between HEURE and TEMPS instead of the old inconsistency.

There are a few edge cases. When ALTITUDE is empty or missing, the point overloads fall back to Now.ToOADate and a frequency of 0. They do not read HEURE, so an empty holder still works. Only ALTITUDE is checked before HEURE and FREQUENCE are read at their own last index, so all three series must stay the same length. Creating all three together in the uninitialised branch, and writing one value to each per row, keeps that true. InsertRow uses the same Index in every series, from 0 up to the row count, so that has to hold for HEURE too.

Anything else that still creates or reads "TEMPS" as a raw per-row series, and does not derive it, needs a look across the project. Count in particular is said to use TEMPS, so I want to make sure TEMPS really gets rebuilt after rows change. Otherwise Count will lag behind HEURE.

A test should load a trace that has times, add a point and insert one at index 0, and check three things. First, no error is raised. Second, HEURE, ALTITUDE and FREQUENCE all have the same count. Third, the new rows copy the previous last time and frequency. A second case should start from an empty holder and check that AddRow creates HEURE and no separate TEMPS series.